On the Lançamento Vales Transporte screen, the "configure list" submenu shows only the generic command-grid items. The grid's own configuration options are missing. Show/recover-records actions raised by the editor of the current screen are not handled by the form. The services, export and import dialogs are also never released after they close. The submenu should offer the grid's own options, and those editor actions should work. Closed dialogs should free their resources.

When the configure-list submenu opens, the code clears exibirConfigurarListaMenuItem.MenuItems and then lets radarCommandList.SetCommandsGrid fill it. The current grid never gets to add its own entries. I want controleAtual.Grid.AdicionaMenuConfiguracao to run after the clear and before the command list adds its items. That way the grid's options come first, and they follow whichever screen is showing when the submenu is rebuilt. Where the form switches to a new control, it assigns this.Editor = control.Editor but never subscribes to the editor's MostraRegistros and RecuperaRegistros events. So those requests go nowhere. I'll attach OnMostraRegistros and OnRecuperaRegistros right after the assignment. One edge case needs a look. If this switch runs more than once, the handlers on the previous editor stay attached. That could mean duplicate handling if an old editor comes back. I should check whether the earlier editor needs unsubscribing first.

The three modal dialogs, VBServicosForm, the export form and the import form, are shown with ShowDialog and then dropped. A form shown modally is not disposed when it closes, so its handles linger until finalization. I'll call form.Dispose() after each ShowDialog. In the import case that goes after the RadarWinApp.Current.Atualiza() branch, so the result is read before disposal. A using block would also work, but an explicit Dispose keeps the existing structure. Tests should check that the submenu contains the grid's items, that both editor events reach the form's handlers, and that each dialog is disposed once closed.